Parsing a value with a unit, such as a length with mm, in, ft or mil, fails or gives wrong results in two cases. Negative numbers like "-.5 mm" lose their sign. On machines whose locale uses a comma as the decimal separator, "2.5 mm" is misread. Values with units should parse the same everywhere and keep their sign.

The method trims the input and matches a trailing number followed by optional spaces and a unit. It ignores case and is anchored only at the end. The number pattern allows ".5", "5", "5." and exponent forms, but it has no leading sign. For "-0.5 mm" the match still succeeds, but it captures only "0.5", so the result quietly comes out positive. The captured text then goes to double.Parse with no culture, so it follows the current thread culture. Under a comma-decimal culture "2.5" can parse as 25 or throw. The pattern only ever captures a period as the decimal mark, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the regex to accept commas would make it depend on locale.

I'll allow an optional "+" or "-" before both number alternatives. The exponent sign handling stays the same, and so do the group numbers, so Groups[1] and Groups[5] still hold the number and the unit. CultureInfo needs System.Globalization imported, and that still needs checking. Tests should cover "-.5mm", "+3 in", "1e3 mil", "5. ft", and "2.5 mm" under a culture like de-DE.